Several internal forwarding helpers in the download code have names that do not match what they do. ReleaseHandle actually loads a thumbnail, and ToFloat calculates item progress. This misleads anyone reading the callers. The helpers should be renamed to describe their real behaviour, with all call sites updated and no change in runtime behaviour.

In this file, the loop over sub-items calls ReleaseHandle(subItem), but the helper only forwards to DownloadItemHelper.LoadThumbnail. Its own doc comment even says "despite its name". The status-update path calls ToFloat(item, ConversionNeeded flag), and that only forwards to DownloadItemHelper.CalculateProgress. The result is then clamped at 0 for item.Progress and truncated to a whole percent for the status text. The misleading names are the whole problem. I rename the forwarders to LoadThumbnail and CalculateProgress rather than calling DownloadItemHelper directly, because every forwarder in that helper class keeps the NoInlining wrapper pattern.

Other forwarders with misleading names get the same treatment across the other files: IsSupportedUrl, RunHelperAction, AddDownloadItem, GetDownloadItems, RefreshItems, UpdateItemList, ResolveHelperObject and InvokeHelperWithArgs. Every caller has to move with its helper, or the build breaks. The targets and arguments stay the same, so the clamping and the percent formatting are untouched. The existing progress and thumbnail behaviour should still pass unchanged. The compiler is the main check that no call site is left behind.